The grade inspection page fails whenever a stored grade, feedback or answer is empty in the database. Those columns can be NULL, and the page stops with a cast error instead of showing the row. A missing value should appear as blank text. Separately, the "inspect the exam / strand / survey / self-assessment" links put the event code straight into the link markup. A code containing a quote or angle bracket breaks the generated HTML. The event code should be encoded so the link always renders intact, while ordinary codes produce the same link as today.

In the loop over dataReader, each row's Grade, Feedback and Answer values are read with a direct (string) cast, then trimmed if not null, or replaced with an empty string. The null branch looks like it covers missing data, but it never runs. A NULL column comes back from the reader as DBNull.Value, not as a C# null, and casting DBNull to string throws InvalidCastException. So one NULL in any of those three columns aborts the whole page before the null check is reached.

The smallest fix that fits the existing code is to read the values with "as string". DBNull then becomes null, and the fallback that sets an empty string finally does its job. I could call IsDBNull on each column's ordinal, or use Convert.ToString, which also turns DBNull into an empty string. Both would make the null checks around them dead or redundant, and I would have to restructure three blocks. With "as", the surrounding trim and empty-string logic stays exactly as it is, and the lists get the same values as before for every non-NULL row. The answer format column is already handled differently, by concatenating with an empty string, and I am leaving it alone.

There is one edge case I need to accept knowingly. If one of these columns ever held a non-string type, "as" would quietly produce an empty string rather than throwing. These columns are text, so I expect that never happens. It does mean a schema mistake would show up as blank cells rather than as an error.

The second problem is in the block that builds the "inspect" links for GROUPING_EXAM, GROUPING_STRAND, ITEM_SURVEY and ITEM_SELFASSESSMENT. Each one concatenates c.sMyIPAddress, a Default.aspx query name and eventCode directly into an href wrapped in double quotes. If eventCode contains a double quote, the attribute ends early, and anything after it is read as markup. I will wrap eventCode in HttpUtility.HtmlAttributeEncode in all four places. That escapes quotes, ampersands and less-than signs, so the attribute stays well-formed. It leaves typical alphanumeric event codes untouched, so existing links do not change. I considered UrlEncode, since the value sits in a query string. But the problem here is the HTML attribute boundary, not URL syntax. URL-encoding would also change how the receiving InspectExam and related handlers see the code, which I don't want to disturb without checking how they parse it.

HttpUtility lives in System.Web. This is an ASP.NET page, so the namespace is probably already imported, but I still need to check the using directives at the top of the file. If it is missing, I add it. Either way, nothing outside this file should need to change. The four link strings are the only places in this block where eventCode goes into markup. I should still search the file for any other href built from eventCode and treat it the same way.

For tests, I would feed rows where Grade, Feedback and Answer are each NULL. Each should land in gradesArrayList, feedbacksArrayList and answerAnswerArrayList as an empty string, while a neighbouring non-NULL row still comes out trimmed. For the links, a plain event code should produce byte-for-byte the same href as before. A code containing a double quote should appear as &quot; inside the attribute, with the surrounding anchor tag intact.